Several test classes each carry their own private copies of the same small helpers: taking a fresh connection, making a unique name, running SQL and inserting a row to get its id. The copies drift apart in small ways. The tests should share one definition, so new tests can use it.

Today each test class defines the same helpers as private statics. NewDb returns a DeepCopy of the shared Db. Some classes write this as WinFormsRunner.Db, others as plain Db. Unique appends ten hex characters of a Guid to a prefix. Exec and Insert go through ETSQLClass, and Insert appends " returning id" and converts the scalar with ToInt32. Some classes also define Exec, some don't, and RecordsTests has no Insert at all. I'll make these public statics in WinFormsRunner, next to Db. That class already holds the connection, and several files already reach it, so this beats a new base class, which the xUnit test classes would have to inherit.

Inside WinFormsRunner I'll fully qualify Common.CommonObjects.DB_CP and Common.ETSQLClass, since I'm not sure that file imports Common. Each class then drops its private copies. Where a class lacks "using static Tests.WinFormsRunner", I'll add it so the bare names still resolve. I'll keep class-specific helpers such as UserDb, One and NewCar; UserDb and NewCar now call the shared ones. Nothing changes in behaviour, so the proof is that the existing tests still build and pass unchanged.